Reading or writing a large stored file sequentially gets slower the further in it goes, because each access finds its data page by walking the page chain from the start. An open file should remember where it last was so that sequential access continues from there. The storage core also needs the fields of the storage's first page, such as page size, page count and free count, readable by name.

Each open file handler keeps only fixed facts about the file, such as PagesPerCluster, Clusters and RootData. Nothing records which data page was reached last, so every access to offset N follows Next links from the first page. That makes a full sequential pass quadratic in the number of pages. I will add a cursor to StorageFileHandlerStruct with two fields: CursorSequence, the page's place in the chain, and CursorPage, the page itself. When the wanted place is at or after the cursor, the walk starts at the cursor; when it is before, the walk starts from the head. I am not adding an index of every page, because one cursor covers the sequential case at no real cost. The cursor goes stale whenever the chain changes: after truncation, after freeing pages, or when the first page is replaced. Every such path has to reset it, probably to zero, meaning "start from the head". I still need to check whether the handler's StructLayout sets a Size and how handlers are allocated, since the new fields run to offset 56.

The rewritten core reads page 0 through TStorageHeader, which points at storage->Header + 4. I want that layout as an explicit StorageHeaderStruct, and its offsets must match the page format already on disk. Tests should check two things: reading a multi-page file in small sequential pieces returns the same bytes, and reading after truncating and regrowing the file returns the same bytes, so a stale cursor cannot go unnoticed.